In the serial port assistant's polling mode, clicking Close and then Open again right away can start a second capture while the stopped one is still waiting out its poll. The result is duplicate, unwanted captures. A reopen during that window should start nothing new, and the button should settle back to "Open Serialport".

At the moment, the start branch of the open/close button creates the capture thread as a local variable, so the form cannot tell whether a previous thread is still running. After a stop click, the old SerialportAssistantThread is probably still blocked in its poll. If Open is clicked in that window, the start branch runs again. The old thread then likely finds the flag back in the running state and keeps capturing, and a fresh thread starts next to it.

I will keep the thread in a field and make the start branch return early while that thread is alive. When the thread ends, it will clear the field together with mIsStop. I am rejecting joining the old thread on the click, because that would block the UI for the length of a poll. The TCP form needs a similar guard so a reconnect does not start a second receive.

The test should click Open, wait for rows, then click Close and Open back-to-back. It should require the button text to return to "Open Serialport" within 3000 ms, and the row count to stay unchanged after a further 1500 ms.